The data-transfer code that drives directory listing, downloads, uploads and deletes is full of bare integers: operation codes such as 100 to 103 passed to the external callback, and state numbers such as 2, 5, 6, 8, 11 to 18 used in the state switch and in every status update. Nobody can tell at a glance what a value like 14 or 18 means, and a typo quietly sends the transfer into the wrong state. Every one of these should be expressed by a meaningful name, with behaviour left exactly as it is today.

Right now this class talks to two numeric vocabularies through plain literals. The first is the operation code passed as the first argument to externFunction: 100 for the directory listing in requestDIR, 101 for the download in requestGET, 102 for the upload in requestPUTclose and 103 for the delete in requestDELE. The code also compares against 102 inside externFunction's handling, where an upload result is treated specially. The second vocabulary is the transfer state read through handleSTORE.getFunctionDATA() and written through setFunction. It covers 2 and 8 to start a list or a get, 5 and 6 for list done or failed, 11 and 12 for get done or failed, 13 to prepare a put, 14 and 17 to stream put data, 15 to close, 16 for a finished put and 18 for a put error. The same numbers are also passed as the wait and error codes into externFunction, and requestDELE passes 0 for both.

The problem is readability and fragility, not a functional bug. The meaning of each number lives only in the head of whoever wrote the state machine, so a reader of the switch or of a catch block cannot check that the right state is set. A slip such as writing 12 where 18 was meant would compile and run, and would show up only as a stuck or misreported transfer.

I mean to replace every literal with a named constant that lives next to the concept it belongs to. The operation codes go on FunctionFTP as funDir, funGet, funPut and funDel. The states go on FTPServer as startGetList, waitGetList, errGetList, startGetFile, waitGetFile, errGetFile, putFile, startPutFile, waitPutFile, closePutFile, stopPutFile and errPutFile, and the 0 in requestDELE becomes FTPServer.wait. I could introduce private constants or an enum local to this class, but the numbers are shared with the server's state handling and the external callback. Keeping one definition on the owning types stops the two sides from drifting. An enum would force casts at every setFunction and getFunctionDATA call and would change signatures that other code relies on, so plain integer constants are the smaller step.

One constraint matters. The state names appear as case labels in the switch, so they have to be compile-time constants (const, not static readonly), otherwise the switch won't compile. Each value must also equal the literal it replaces. That includes the 14 and 17 pairing that both lead to requestPUTstart, and the 16 case that deliberately does nothing. The fall-through grouping and the empty stopPutFile branch stay exactly as they are.

The same cleanup reaches beyond this file. In FunctionFTP the local-port wraparound resets to 50000 once the counter passes 65535, and that reset value should come from FTPClient.portOffset so the starting port is defined in one place. I should check whether the port counter starts from that same value elsewhere and make those spots use the name too. I also need to grep the rest of the project for any remaining uses of these codes, since any I miss keep the old numbers and still work, but leave the file half cleaned.

Behaviour should not change at all, so a test should pin the numeric values: funDir through funDel equal 100 through 103, and each FTPServer state equals the literal it replaced, with wait at 0. Beyond that, one end-to-end run of list, get, put and delete should go through the same state sequence as before, including the error states on a failed file open.